The asynchronous completion callbacks in our property web service proxies can crash with a NullReferenceException when a caller unsubscribes from a completed event (LoadCompleted, UpdateCompleted, GetLastResultCompleted and the others) on another thread at about the same time the call finishes. The callback sees a subscriber, then the subscriber goes away before it is raised. Raising each completed event should never throw because of a concurrent unsubscribe. It should either reach the handler it saw or do nothing. The results, errors, cancellation flag and user state passed to handlers must stay exactly as they are now.

Each On…OperationCompleted method in this proxy class has the same shape. It calls Validate, checks whether the backing event field (LoadCompletedEvent, UpdateCompletedEvent, Load1CompletedEvent through Load3CompletedEvent, LoadSlimCompletedEvent through LoadSlim2CompletedEvent, GetLastResultCompletedEvent) is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the field again to raise the typed event args. The field is therefore read twice, once for the test and once for the call.

That double read is the whole problem. These callbacks run when InvokeAsync completes, and a caller may remove its handler from another thread at that moment. If the last handler goes away between the null check and the invocation, the second read returns null and the callback throws a NullReferenceException instead of quietly dropping the result. Delegates are immutable, so the fix is to read the field once into a local of the matching handler type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, then test that local and invoke that same local. Whatever the check saw is what gets called.

The code suggests other routes. The null-conditional invoke would be shorter, but this file is written throughout in an older explicit style with doubled parentheses around conditions, and the project may well build under a language version where that operator is not available. So I keep the explicit local and the existing if-block, which works everywhere and reads like its neighbours. I could also initialise every event with an empty delegate, but that changes what "no subscriber" means, and the comments here rely on that meaning when they say results are dropped. Taking a lock around add, remove and raise would be heavier than this needs and would hold a lock while user code runs. I keep the cast of arg, the Validate call, and the pass-through of Results, Error, Cancelled and UserState exactly as they are. Only the source of the delegate changes.

There are edge cases I accept on purpose. A handler removed on another thread after the copy may still run once for a call that was already finishing. A handler added after the copy is missed for that one completion. Both are the usual behaviour of the copy-then-invoke pattern, and the comments in the sibling proxy describe the first one. When nothing is subscribed, the behaviour stays as it is: the result, including any error, is dropped without notice.

The same pattern repeats in the other proxy classes in this namespace, including the one with LoadPossibleMatchingStreetNamesCompleted, and they all need the same treatment so that no completion path keeps the double read. I should search the project for any remaining "Event != null" checks followed by a direct field call. These proxies also look like they may come from a service reference. If they are ever regenerated, this change is probably lost, so that still needs a look.

A test should pin down that a subscribed handler receives the sender and the Results, Error, Cancelled and UserState it was given unchanged. It should also check that completion with no subscriber does not throw. The race itself is hard to reproduce reliably. A stress test that subscribes and unsubscribes in a loop on one thread while driving completions on another can show that no NullReferenceException escapes. I would treat a pass there as supporting evidence rather than proof.